The settings window code has misspelled identifiers: the cancel button field is spelled "cancle" and the Google Plus logon handler is spelled "Goolge". These typos make the code harder to search and read, and they invite further inconsistent naming. I'd like the spellings inside this class corrected so the names read naturally. Runtime behaviour must not change, and the scene object the cancel button is looked up by must still be found.

In SettingWindow, the private field _cancle holds the cancel button's TouchableObject. InitCancel assigns it, sets its label to StaticData.textSettings.BUTTON_CANCEL, and wires a click that calls Hide(). The private method GoolgeLogon sets NetWorkData.googleLogin to 1. It is subscribed to UserInfoListeners.delegateGooglePlusLogon in SetUserinfoListener and unsubscribed in OnDestroy. Both names are simple misspellings.

I'll rename _cancle to _cancel and GoolgeLogon to GoogleLogon. Both are private, so every reference should be inside this class. The compiler will catch any reference I miss. The one thing I must leave alone is the string passed to transform.Find: "Cancle" is the name of a child object in the scene or prefab hierarchy. If I correct that string, the lookup returns null and InitCancel fails at runtime. Renaming the GameObject too would mean touching assets as well as code, so I'll keep the literal as is for now.

The += and -= pair for the Google logon handler has to change together. If only one side used the new name, it either wouldn't compile or would leave a dangling subscription after the window is destroyed. Because both point at the same renamed method, unsubscription still matches. No test should see any difference. It's worth checking in the editor that the cancel button still shows its label and hides the window, and that a Google Plus logon still sets googleLogin to 1.